Several locals in the scheduler class have names that say the wrong thing, which makes the code hard to maintain. In the collar-position setup, most values sit in variables named for a different slot or axis than the one they feed, and some carry "no existe" notes that no longer mean anything. Each face-selector reset stores an X coordinate in a variable named for Y, and one comment says "mouse" where it means the mouth. I want names that match what each value is, so the next person can edit a slot's position safely. Runtime behaviour must stay exactly the same.

The worst case is setearPosCoyarYWeb. It declares a set of floats and then assigns COYAR_X and COYAR_Y for each slot based on which digit the argument contains. The names have drifted away from their use. Slot 2's X comes from coyar1Y. Slot 3 reads coyar1X_Web and coyar1Y_Web. Slot 7 takes its Y from coyar3X. Slot 9 takes its X from coyar3Y_Web and its Y from coyar4X. Three declarations carry a "no existe" note even though slots 5, 7 and 10 use them. Anyone adjusting the position of, say, slot 8 has to trace the whole table to find which variable matters. That is the real maintenance cost here.

I will rename each float so it describes where it is used: coyarNX or coyarNY for the slot N and axis it feeds. The values stay exactly as they are: 4.84f becomes coyar2X, 6.06f and -192.2f become coyar3X and coyar3Y, and so on through coyar10X = 7.4f and coyar10Y = -192.7f. The "no existe" notes go, because the variables plainly do exist and are read. coyar1X = 5.37f keeps its name. The slot 1 branch probably uses it, but I should check that branch and the slot 4 branch before finishing, since their lines are outside what I am editing. Some slots mix a variable with a literal, such as slot 2's Y of -175, slot 5's X of 5 and slot 6's Y of -202. Those literals stay as they are. I am not turning them into named values, because that would be a different refactor from a pure rename.

I could instead collapse the table into an array indexed by slot, and the regular pattern of the code invites that. But the branches use Contains on the string, so a string can hit more than one branch, and later branches win. For example, "10" also contains "1". An indexed lookup would change which assignment survives. Renaming keeps the order of evaluation and the (int) truncation exactly as they are, which is what I need. Whether that matching is right is a separate question worth a look later. I am not changing it here.

The four selector-reset methods for SelectorCara, SelectorAccPelo, SelectorPendientes and SelectorPelo each read posOriginalX into a variable named posY…, then write it to posSelector.x. I will rename each one to posX…. In the mouth-closing logic, the comment's "mouse" becomes "mouth", and the animator local a1 becomes animador. It still calls Play("boca") on the bocaCerrada animator.

The same cleanup runs through related scripts. These include the device model string sent to analytics, the banner sprite-collection size, the colour picker's parent transform, and the photo path strings in the save and gallery code. All are local renames, so no callers outside the methods are affected. Every renamed identifier here is a local, not a field or a public member, so nothing serialized in Unity or referenced from another script can break.

A test should pin down that each digit still produces the same coordinates. For example, "3" should give COYAR_X 6 and COYAR_Y -192, "7" should give 8 and -199, "10" should give 7 and -192, and "2" should give 4 and -175. It should also check that the selectors still snap back to their posOriginalX before toggling. Beyond that, a clean compile is the main check for a change like this.